The market restock is unreliable. When a pool holds exactly as many items as there are slots (say five rare items for the dealer), the first item in the pool never shows up, although every item should be offered. After a new day's restock, the blacksmith's slots hold the previous day's scroll and the new one stacked together instead of one fresh scroll each. The check for whether shop slots are empty also misbehaves when a slot has no children. Restocks should show each pool item fairly and leave exactly one item per slot.

The random pick fills `_someArray` with chosen indexes and rejects an index that already appears there. The array starts zeroed, and 0 also means a free place, so index 0 always looks taken and is rejected. The pool's first item can never be chosen. When the pool is exactly as large as the slot count, this leaves too few valid candidates. I could use a sentinel like -1 and pre-fill the array, but the free-place test `_someArray[j] == 0` already relies on zero. So the simplest fix is to store `index + 1` and compare against `index + 1`. Zero then keeps its meaning, and every real index is distinct from it.

The blacksmith fill creates a new `MarketSlotItem` under each slot but never removes the old one, so items pile up across days. The black market branch clears its children first, and the blacksmith branch needs the same. I'll destroy every `MarketSlotItem` found with `GetComponentsInChildren(true)` so inactive ones go too. While clearing black market children I'll also set the slot back to enabled, in case an earlier step disabled it. I should confirm where that happens.

The `_neededUpdate` check calls `transform.GetChild(0) == null`. Unity probably throws on an out-of-range child rather than returning null, so that test never works. Checking `childCount == 0` says what is meant.

A test should cut the rare pool to five items and check that the dealer's slots show exactly those IDs. It should then push `lastMarketUpdate` back a day, restock, and assert each of the first three blacksmith slots holds a single `MarketSlotItem`.